The login page's code-behind is hard to read and search because of misspelled names: the multi-select campaign check, the campaign-id lists, the EasyGo response variable, the extension list item, and the active-directory authentication helper in the shared function class all carry typos. It also has redundant conversions, such as calling ToString on values that are already strings. I want these names spelled correctly and the needless conversions dropped. Login, campaign selection, ACD setup and password change must behave exactly as before, including anything other pages read from session.

The page works, but several names are misspelled and it shows. checkMultiSelectCamapign is called from at least five places: after the initial campaign binding, at the end of page load, after process selection, after the user-name lookup, and in the handler that toggles ddlProcess. The local lstCamapignId is built twice, once in the login routine and once in GetCID. The EasyGo result is held in responceResult. The list item wrapping the extension dropdown is liExention. On the shared class, the active-directory check is AuthincateAgentWithActiveDirectory. Anyone searching for "Campaign" or "Authenticate" misses all of these.

There is also noise that adds nothing. ListItem.Value is already a string, so li.Value.ToString() in the campaign-matching loops and in the "not allowed to login" message is redundant. Likewise, Convert.ToString(Session["Agent_Name"].ToString()) and the UserId equivalent in the password-change path wrap a string in another string conversion. I'll reduce these to li.Value and Session[...].ToString(). Behaviour stays the same. If the session value is null, the inner ToString still throws just as it does now, because the outer Convert.ToString never saw a null. I'm keeping that call as it is, not changing how nulls are handled, since this is a rename pass.

I'm deliberately leaving some things alone. The session key "lstCamapignId" keeps its misspelling even though the variable stored under it gets the correct name. Other pages probably read that key, and renaming it here alone would silently give them null. Fixing the key means finding every reader first, which is separate work. The "Extention" spelling also stays everywhere: ddlExtention, Extention_No, Admin_Extention_Master and Extention_ACD are bound to database columns and tables, so renaming them means schema work. The user-facing text "Authincation fail on domain server" is also out of scope. This pass is about identifiers.

Two renames reach beyond this file. liExention is a server control, so its ID in the page markup and its designer declaration must change along with the code-behind references in the extension show/hide block. If they don't match, the page won't compile. AuthincateAgentWithActiveDirectory lives on FunctionClass. I'll rename it there and update ValidateUserWithActiveDirectory, which currently just forwards to it. I still need to search the rest of the project for other callers of the old name and update them too, because a missed one is a build error, not a runtime surprise. The method body itself, which rejects an empty password and then defers to DomainUser, stays as it is.

I considered keeping the old method name as an obsolete forwarding alias, but nothing outside the project should depend on FunctionClass. A clean rename lets the compiler list every call site, which is better than leaving two names around.

Nothing here should change observable behaviour, so the checks are regression ones. Selecting several campaigns under a multi-ACD process should still produce the same Extention_ACD rows and store the same comma list under Session["lstCamapignId"]. GetCID should still return the first matching campaign for the chosen process. The extension row should still hide when ddlExtention is disabled and show when it is enabled. Login with the active-directory box checked should still reject an empty password. Password change for both the agent and admin modules should behave as before. A clean build is the main evidence that every renamed reference was caught.